The memories fitting view model marks "both ears" with FittingSide.NeitherEar and, in one place, FittingSide.EitherEar. The names say the opposite of what the code means: the comments around them talk about both ears being fitted or shown. That makes the binaural paths hard to read and easy to get wrong, and two names for one idea can drift apart. Every place that means "both ears" should use the single, clearly named FittingSide.Binaural value. Behaviour should stay the same, including how the adjustment error message is keyed for the whole change.

In this view model, "both ears" is spelled FittingSide.NeitherEar almost everywhere. The constructor sets RelevantSide to it. The CROS transmitter check compares SupportedSide to it. IsEnvironmentDedicatedMusic-style and linkability getters compare CurrentSide to it and then combine the right and left answers. IndicatorsAreMixed and PatientIndicator key off it. The two-way-link walk iterates it with GetSingleDormerex2SideIterator, and CancelTelephoneReceiveStreamingSignalPreset returns false early for it. The one odd place is DisplayPresetErrorMsg, which stores its message under FittingSide.EitherEar, and its comment says that key stands for the whole change rather than a single ear. So the code uses two names for one meaning, and both names suggest something other than "both ears".

The fix is to use FittingSide.Binaural wherever this file means both ears. The comments need the same treatment: the doc comment on the last-normal-environment check and the comment in CancelTelephoneReceiveStreamingSignalPreset name the old value and should name Binaural. The enum itself changes elsewhere. Other users of NeitherEar and EitherEar across the project need the same sweep, or the build will tell me where I missed one.

I could keep NeitherEar as an obsolete alias that points at Binaural. That would leave two spellings alive, and that is exactly what causes the confusion now. It is also unclear whether NeitherEar and EitherEar currently share an underlying value. An alias could silently merge or split them in ways that are hard to spot. A straight rename, with the compiler flagging every remaining use, is the simpler and more honest route.

The riskiest spot is the error dictionary. DisplayPresetErrorMsg now writes to SideError[FittingSide.Binaural] instead of EitherEar. Whatever DisplayAdjustmentPositionChangeError, or the view behind it, uses to read that dictionary has to look up the same key. If it still looks for EitherEar, or if EitherEar survives as a separate value, the message silently disappears. I need to check that consumer.

Likewise, GetSingleDormerex2SideIterator must still yield both Right and Left when called on Binaural. The two-way-link check depends on walking both ears regardless of CurrentSide. The CROS branch should keep checking Instruments[FittingSide.Right] before the left ear, and should leave the factory default alone when neither is a transmitter. Anything that serialises FittingSide by name, or switches over it in other files, probably needs a look too.

Tests should pin the unchanged behaviour under the new name:
- A freshly constructed view model has RelevantSide equal to Binaural.
- With CurrentSide at Binaural, IndicatorsAreMixed is true only when the left and right indicator texts differ, and PatientIndicator returns the left ear's text.
- The music and linkability getters return true when either ear qualifies.
- CancelTelephoneReceiveStreamingSignalPreset returns false for Binaural.
- The error definition passed to the display service carries the message under the Binaural key.
- A two-way link on only the unselected ear still locks the category.